When a magic reward list reply arrives before any magic data holder exists, the handler dereferences a null holder, so the reward list is lost and the client can break. Also, a broadcast reward message with no matching reward key crashes while trimming the trailing separator. Both cases should be handled gracefully, keeping the received data.

In OnMsgMagicRewardInfoQuest, when AllMagicData.inst is null, the handler sends RequestMagicInfo and RequestMagicRewardList, then assigns msgMagicRewardList on AllMagicData.inst anyway. That is a null dereference, even though the doc comment promises the current reply is still stored. I'll create a fresh AllMagicData inside the null branch right after the requests, so the assignment and the MAGIC_REWARDS_LIST trigger work. The later info reply probably fills the same holder, but I still need to check that the info handler doesn't replace it and wipe the stored list. A test should set inst to null, send game_get_magicbox_rewards with one entry whose pos is 1, and assert the list is kept with that pos.

Separately, the red_led broadcast builds a reward string and always cuts two characters off the end. If no reward key matched, the length is below 2 and Substring gets a negative length. I'll guard it: when the length is under 2, leave the string as is; otherwise trim. The message then goes out with an empty reward section instead of throwing.